When the document behind the data-clean search is reloaded or replaced, the search-highlight rule keeps checking matches against the old view it captured at construction. Highlights and match tests then use stale columns and rows, or a view that no longer exists. The rule should always evaluate against whatever view the panel currently shows, so searching keeps working across reloads without recreating the context.

Today ProcessorContextRule stores a View in a readonly field at construction. Its View property and IsMatch both read that field. IsMatch bounds-checks the column against its Columns.Count, takes the row from its Rows, and passes the column to ProcessValue. The activity panel builds the context once, passing DataView, and hands it to SearchHighlightEffect. So if DataView later points to a new view, the rule still holds the old one. Recreating the context and the highlight effect on every reload would be one fix, but that means rewiring the effect each time. I'd rather have the context read the view lazily.

I'll store a Func<View> and keep the existing View constructor by chaining it to a lambda that captures the view, so current callers don't change. View evaluates the func each time. In IsMatch I read View once into a local so the null check, the bounds checks and the row and column lookups all see the same view, even if the document swaps partway through. A func returning null should just give no match, as a null view does now. The panel's call site changes to pass () => DataView. A test should swap the view behind the func and check that IsMatch uses the new view's column count and rows, and that it returns false when the func yields null.